The map tests still expect three-digit map IDs such as "01_001", but map IDs now use two-digit numbers ("01_01" onward), and series 01 now holds four maps instead of two. The config test should check the real map IDs and series contents so that it catches genuine config regressions.

The config data test currently checks that `Config.Maps.GetMaps("01")` returns "01_001" and "01_002", and it reads `FP` from "02_001". The map data now uses two-digit suffixes, and series 01 lists four maps. So the test expects IDs that no longer exist. The newbie map default in `ConfigSystem.NewbieMap` moves to "01_01" as well, and the map screen and server tests already use "01_02". I am keeping this test consistent with those.

I will change the expected series list to "01_01" through "01_04" and read `FP` from "02_01". The expected value of 1.2 stays the same. The assertions on the newbie map name "新手训练" and on series "02" ("爱如潮水") stay as they are. The test pins down the exact order of `GetMaps`, so it will also catch a reordered or missing map. The VIP checks further down need no change.